In the guild fight city detail view, once a city's bonus has run out, the state line keeps showing a countdown that goes past zero. When the bonus is removed elsewhere, only the icon hides and the state text resets, but the yield shown stays stale. Expired or removed bonuses should fall back cleanly to the normal display.

Right now SetBuffLeftTime formats gfbuff.endTime minus the current time without clamping. So after endTime passes, and before the buff is taken out of mData.buffs, the state line shows whatever that negative difference formats to. When the list does empty while the icon is still active, the method only hides mBuffIcon and sets mState to the "GuildFight_cityDetailTips1" text. Any yield that was boosted by the bonus is left as it was.

SetPoint is probably the routine that already renders the plain yield and state and hides the icon, so I want both paths to go through it instead of patching individual widgets. I still need to confirm in SetPoint that it really does all three, and that it doesn't call back into SetBuffLeftTime and loop. In the empty-list case I keep the activeInHierarchy guard so SetPoint runs only on the visible-to-hidden transition and not on every tick. In the expired case, when endTime is less than or equal to now, I call SetPoint and return early, before formatting. That path has no icon guard, so it will run on each tick until the buff is removed from the list. SetPoint therefore has to be cheap and idempotent. A test should pin down that at endTime exactly the plain state and yield appear, and that no negative time is ever shown.